When a batch send fails or throws, the failure handling can fail the wrong request. If a completion resets the session and the same player is requested again before the failure is handled, the new, unrelated flight for that player gets failed and its subscribers are notified. Only the flight that was actually sent in the failed batch should be failed.

The batch send goes through `send(commands)`. When that returns false, or throws so the outcome is unknown, the code passes only the player keys to `FailBatch`. `FailBatch` then checks `flights.ContainsKey(player)` and takes whatever flight is now registered under that key. That is the cause: between building the batch and handling the failure, a completion can reset the session and request the player anew. The key then points to a newer flight, and it is failed in place of the old one. With `uncertain` set, the player is also added to `retiredPlayers`.

I'll pass the batch pairs themselves, so `FailBatch` knows which `Flight` it sent. It then skips the player unless `flights` still holds that same instance, using `ReferenceEquals`. I considered comparing generations or ticket sets, but object identity is the exact test of "same flight". Both call sites change to pass `batch`. A test should start a send, re-request the player from inside it, then fail the send. The newer flight must survive and the player must not be retired.